A few data-access methods assign a query result to a local variable and then return or use that variable once, and nothing else happens in between. This is noise that makes them harder to read. They should be tidied into direct expressions while keeping every method's behaviour exactly as it is.

In OfficialsRepository, DeleteTeamsForFixture puts Connection.Table<TeamFixture>() into a local named f only to call Delete on it with the FixtureId filter. GetMember stores the FirstOrDefault result in member and then returns it. The rugby league lineup store has the same pattern: it builds an array from Table.Where on FixtureId, assigns it, and returns it. None of these locals is used twice, changed, or logged, so I can inline each one without any change in meaning.

I am keeping the query calls as they are and only dropping the temporaries. I am not turning these methods into expression-bodied members, because that would be a bigger style change than this cleanup needs. The explanatory comments stay, including the note that only team-to-fixture links are deleted and the note that the lineup result may be empty. The return values, null from FirstOrDefault included, stay the same. Existing tests should still pass unchanged: deleting links for one fixture, GetMember returning null for an unknown id, and lineups returning an empty array when nothing is saved.